When a weighbridge ticket with no net weight or no quintales is added to a sales line, the form shows the "Peso incompleto" error. But it still locks the quantity column and sets CantidadBloqueada, so the user can no longer type a quantity for the rest of the session. An incomplete ticket should leave the quantity editable. Only a complete weight should lock it, and every sales form that takes weighbridge tickets should behave the same.

Right now the handler calls _Venta.AgregarPesoBascula for the current grid row. It then sets CantidadBloqueada and grcCantidad.ReadOnly to true, and only after that checks whether PesoNeto or the quintal count is zero or less. A failed check shows the error and returns, but the lock is already in place. Since grdDetalle_SelectionChanged probably only reads the flag and never resets it, the column stays read-only. The fix is to move the two lock assignments below both checks, so they run just before _BindingSource.ResetBindings. The other option would be to clear the flag in each failure branch. Moving the lock is simpler and does not duplicate code.

My understanding, which I should confirm in AgregarPesoBascula, is that an incomplete ticket adds no line. The old comment, which says only that the grid is not refreshed and the customer is not looked up, needs rewording to match. The same pattern appears in the other sales forms, so I am moving the lock there too and updating their comments. A test should check that after a ticket with PesoNeto <= 0, or with no quintales, CantidadBloqueada is false and grcCantidad is editable, and that a complete ticket locks both.